When an admin opens a question that has an access list, goes back to the list, and then creates a new question, the new question is saved with the earlier question's allow/deny entries. A new question should start with no access list, so that users are not granted or blocked by entries nobody chose for it.

m_systemQuestionAcl is static, so one array is shared by every request and session in the process. PopulateAvailableGroupsAndUsers fills it when it loads an existing question's ACL, and BuildAclFromControls reads it back later. The path for a new question never writes to it. Whatever question was opened last therefore leaves its ACL behind, and that ACL is probably merged in when the new question is created. The fix is to clear the array to empty in the branch of PopulateAvailableGroupsAndUsers that handles a new question. The doc comment should change too, so it says the array is empty for a new question.

Another option is to have BuildAclFromControls check whether the question is new. Resetting the array where it is loaded keeps the state consistent at one point. The field is still shared across sessions, and this change does not alter that.

The test should give the food question an ACL and open it. It should then create a new question while SALES is shown, and check that Questions.xml holds no QuestionAcl for the new GUID.